Cutscene and story commands that take decimal numbers break for players whose system locale uses a comma as the decimal separator, for example German. Story scripts are written with a dot, as in "WAIT 0.5", "SOUND ui/ping,pitch=0.5", orbit speeds and distances, "JUMPTOHOURS" values, and the speed tag on dialogue lines. On a comma locale these values are read wrongly or throw, so cutscenes can stall or misbehave. Numbers in story data should parse the same way on every machine, whatever the OS region settings are.

The command dispatcher reads numeric arguments with a bare float.Parse(data). That covers WAIT, JUMPTOHOURS, the key=value parameter list that builds paramValues, the optional AngularSpeed and OrbitDistance tokens of the orbit command, and the SOUND pitch token when it is not "random". A bare float.Parse uses the thread's current culture. Under de-DE the dot is the group separator, so "0.5" either throws or comes out as a much larger number. A throw inside WAIT probably leaves the cutscene stuck, because m_CutscenePendingPass is never set. The message speed tag in the dialogue code has the same problem.

The script format is data the authors write, not input the user types, so its number format should be fixed. I'll pass CultureInfo.InvariantCulture at every one of these parse sites and add the System.Globalization import. I could set CurrentCulture globally at startup instead, but that would change how the rest of the game formats and parses text for the player, and it depends on startup order. Fixing each parse site is local and clear. Integer-only values such as "CONTROLS 0" aren't affected by the decimal separator, so I'll leave those calls alone. I still need to check other files that load data for more bare float.Parse calls. The speed tag parse in the dialogue code needs the same fix.

For the test, the existing story smoke test already runs SOUND with pitch=0.5 and WAIT 1 and then checks what follows. I'll switch CurrentCulture to de-DE right before Game.Trigger("go") so the whole command chain runs under a comma locale. The test should pin down that the commands still run and that the state after the wait, such as the mood token, comes out the same as before.